The contact form refuses email addresses that contain capital letters, such as "Me@Example.com", and treats them as invalid. People often type or autofill mixed-case addresses, so these should be accepted and sent exactly as typed. The form's tests should cover a mixed-case address.

IsValidEmail in CContactUsScreen checks the address against a pattern whose character classes are all lowercase: [a-z0-9] for the local part and domain labels, and [a-z]{2,4} for the top-level domain. Any uppercase letter makes the match fail, so the form rejects the address. The fix is to pass RegexOptions.IgnoreCase to that match. I could instead widen each class to A-Z, but the flag is one change and cannot miss a class. I could also lowercase the input before checking, but I want the address submitted exactly as typed. The second check, the length lookahead, uses only "." and a literal "@" and so is already case-neutral.

In the test, SendContactForm should type "Me@Example.com". The assertion on the gamesupport.php request should expect the email field to be "Me@Example.com" with its case intact, alongside the category "Bug", the description "It broke" and news "0". It should also still check that the confirmation modal appears and that the email input clears afterwards.